The column validation in ActionAccelerator no longer builds against the current dataset and type-detection APIs. It should compile again and keep its behaviour: columns that look like text go into the invalid list and are left out of the aggregate, and columns that cannot be found are skipped.

The loop declares its lookup result as Option<Field> and compares it against Option<Field>.None. What FindField on the MetaDataset's Dataset actually returns is probably an F# option, Microsoft.FSharp.Core.FSharpOption<Field>. I'll declare the local with that full name rather than a using alias, so it cannot be confused with any other Option type in scope. The text check calls DataServices.TypeDetector.SuggestColumnType, which probably no longer resolves under that qualifier. I'll reference TypeDetector directly and keep DataServices.ColumnType.Text as it is. The project may not have been updated everywhere yet, since other editor classes are moving to new document calls at the same time, so I still need to confirm where TypeDetector now lives.

I'm keeping both the null check and the None comparison. F# usually represents None as null, so the pair is redundant but harmless, and it keeps Value from being read on a missing field. A test should check that a text-like column ends up in invalidColumns and is left out, that a numeric column passes through, and that an unknown column name does not throw.